In grid tables, a body cell that spans several columns throws off the layout. The spanning cell fills only one column, so the cells after it, and possibly the rows below, land under the wrong headers. Each cell should cover the columns it spans, and the rows below it should stay aligned with the header, so that such tables read correctly in the PDF.

Right now the table renderer sizes the grid with rows.Max(r => r.Count), which counts cells rather than columns. The same one-cell-per-slot idea probably shapes placement too. In a row like "| d     | e |", "d" probably takes only the first slot, which pushes "e" under "b" instead of "c". If cells are laid into the grid in sequence, later rows may shift as well. Counting cells happens to give the right width here, because the other rows have three cells. That only holds when some other row is full width, so the width has to add up each cell's column span. Placement then has to honour the span too, by giving a cell as many columns as it covers and letting the next cell start after them. I still need to check how the placement loop hands out positions.

The test converts a small grid table with a header row a, b, c, then "d" spanning two columns beside "e", then a normal row f, g, h. It reads letter baselines from the PDF. "d" and "f" should start at the same X as "a", and "e" and "h" at the same X as "c", when rounded to one decimal place. "f" should sit below "d", so the row after the span keeps its own line and columns.